The citation rule-set override code no longer compiles against the current RuleSetOverride enum. The shell's override checkboxes and the citation conditions still use outdated member names. They should line up with None, Bibcit, Footcit and Textcit, so that the build passes and forcing a citation to a rule set keeps working.

In this file, the property behind the three checkboxes starts from RuleSetOverride.None. The getter maps bibCitCheckBox, footCitCheckBox and textCitCheckBox, in that order of precedence, to RuleSetOverride.Bibliography, Footnote and Citation, and the setter switches on those same three names. Other places in the citation code now compare against None, Footcit and Textcit. In some of them, Default or Undefined is being replaced by None. So the enum evidently uses the cit-suffixed names, and Bibliography, Footnote and Citation are stale here. The mapping itself stays the same: bibliography goes to Bibcit, footnote to Footcit, text to Textcit. I only rename the members and leave the checkbox precedence and the None fallback as they are.

The same rename sweep touches NameFormat.Full, the Auto apply condition and OrganizationNameOrder.NameAbbreviation in other files. The enum definition itself and any remaining users probably still need a look. A round-trip test should pin this down: setting each override value must check the matching box, reading the property back must return the same value, and with no box checked the result must be None.